ROW_NUMBER(), RANK() and DENSE_RANK() calls in this ALTER statement parser are not read as built-in calls the way NTILE, LAG and the other ranking and analytic functions are. They should go through the same built-in function call path, so all ranking functions parse consistently.

Today BuiltInCallTokens lists the keywords that ParseFunctionCall(out TypedNodeBase) dispatches on. It includes NTILE, CUME_DIST, LAG, LEAD and the other analytic functions, but leaves out ROW_NUMBER, RANK and DENSE_RANK. The comment gives the reason: the base reads those calls as statement text, so they are left to ParseNameOperand to read as windowed calls. That workaround depended on the base's behaviour. Elsewhere the lexer now takes its keyword lookup from TSqlKeywordTable, and name operands and call arguments are being reworked. So I want these three tokens in the dispatch set next to NTILE, and the comment no longer needs the caveat.

The change is only the set membership and a shorter summary. I still need to check that the built-in dispatch really handles the OVER clause for these three, since ROW_NUMBER has no arguments and is always windowed. Tests should cover ROW_NUMBER() OVER (ORDER BY x), RANK() OVER (PARTITION BY a ORDER BY b) and DENSE_RANK() inside an ALTER statement body. They should show that each produces a windowed call node, the same shape NTILE gives, and is not read as plain statement text.